In the flight school engine-start lesson, opening the Engines tab before the first tutorial hint appears leaves things broken. When the delayed first step fires about ten seconds later, it shows up on top of the step the player has already reached. The tutorial should carry on from the player's actual progress.

`StartDelay` in `FSStartEngineTutorial` waits 10 seconds and then calls `Sequences[0].SetActive(true)` with no check. If the player has already advanced `count`, probably by opening the Engines tab early, the first step reappears over the current one. I'll guard the activation with `count == 0` rather than stopping the coroutine from each place that advances. The guard keeps the fix in one spot and covers any path that moves `count`. The switch and RPM loops have a related problem. Each one calls `UpdateTutorialInfos` for every switch that is on, or every engine at or above 70 rpm. Several true matches in one pass could skip steps, so each loop breaks after the first match.

The test enters lesson 7 with `FSMISSION_STATE6` set and checks that no step shows after one second. It then opens the Engines tab, waits past the delay, and checks that the step is "Switch", not the first step.